The read-replies-aloud proof walk can stall when clicking "Stop Reading Replies Aloud" does not actually turn reading off. The walk should still reach the off state, with the same on-screen notice a user would see, so the later checks that reading is off and that the stored preference is false can pass.

After the indicator screenshot, the walk calls ReadRepliesClickUntil with the "Stop Reading Replies Aloud" label, a condition that VoicePrefs.ReadsRepliesAloud(prefs) is false, and a callback that only reports "reading on is …". I read that callback as probably running when the click has not yet met the condition. If so, a missed or ignored click is only reported, so the next Until waits up to 10 for reading to go off, and the Anchor on the stored "hq.voice.readRepliesAloud" value can fail. I still need to check when ReadRepliesClickUntil actually calls it.

I'll have the callback also turn reading off through the app's own ReadRepliesAloud.TurnOff(prefs) and pass the result to chat.ShowNotice with ReadRepliesAloud.NoticeDuration and false, then return the same status text. Going through TurnOff is better than writing the preference directly, because it keeps the notice and the stored value matching what a real toggle produces. TurnOff may run more than once if the callback repeats, so I need to confirm it is harmless to call when reading is already off. A test should check that the walk ends with reading off, the stored value false, and the notice shown.